The UI test classes each carry their own copy of the same helpers. There are copies of the KML namespace constant, of "bring the tab page forward, then click", of opening a file through the open-file dialog, and of picking a combo-box item or ticking a checklist item by header. The model/batch tests have their own Click and call into OpenTests for opening the fixture. The copies already differ in small ways, such as how they walk up to the TabControl and whether they select items by object or by index. The tests should share one version of each step, so that behaviour is the same everywhere.

Right now ModelBatchTests declares its own K namespace string and a private Click that walks from the button up through its parents. It selects every TabPage it meets on the way and then calls PerformClick. It opens the CSV by setting openFileDialog1.FileName and clicking button17 itself. The list-helper test borrows OpenTests.Open(f, "fixture.xls"). ShapeTests has a near-twin Click that stops when Parent is null and tests `c.Parent is TabControl`. It has a Load that selects combo items by SelectedItem, and it checks styleUrls inline. GolfTests has its own Open, Pick and Check. The tab-forward dance exists because Mono ignores PerformClick on a button sitting in a hidden tab page. That reason is important and should be written down once, in one place, and not implied in three.

The shared Ui class already runs forms on an STA thread and answers dialogs, so it is the natural home for these steps. I'm moving Click, Pick, Check, a list DoubleClick, the two Open overloads (program 1 and golf), program 1's Load, the K namespace and the KML readers there. An alternative the code suggests is to leave things as they are and keep calling across classes, the way ModelBatchTests calls OpenTests.Open. That makes test classes depend on each other's internals and leaves the differing copies in place. A base class is another option, but the tests already call the static Ui.Run, so static helpers there fit the existing style.

For program 1's Open I let the caller pass the opener button and default to button2. That's because ModelBatchTests opens through button17, the folder-batch path, while the others use button2. In this file Setup's opening collapses to a single Ui.Open call with button17, and references to the fixture go through Ui.Data("fixture.xls") and stop being a bare name that OpenTests resolved. K becomes an alias of Ui.K so the many `K + "..."` lookups stay readable. The placemark-name projection in the batch test becomes Ui.Names.

Two model tests begin with the same four steps: run Setup, choose column 4 as the model column, point folderBrowserDialog1 at the folder, and click button8. I'm pulling those into a SetupModels helper local to this class, since only these tests need it. Setup keeps its role for the batch test.

The edge cases are in the unified behaviour. Pick by header uses Items.IndexOf. A header that is missing gives -1, which clears the selection, where SelectedItem assignment in ShapeTests may have behaved differently. That needs a look when ShapeTests switches over. Check by header would throw on -1, which is acceptable because it fails loudly. The shared Click walks all the way to a null control, and it assumes every TabPage's parent is a TabControl. That holds for WinForms tab pages. The shared style check treats a bare "#" styleUrl as allowed, as GolfTests did. ShapeTests previously had no such exception, so its check becomes slightly looser, and I should keep GolfTests' non-empty assertion where it belongs.

The other classes change along with this one: ShapeTests, GolfTests and probably OpenTests, whose Open and DoubleClick helpers now live in Ui. No assertions change in meaning, so the tests should show that the helpers behave identically. The model exports should still produce m1.dae, m2.dae, the kml and textures. The shared-model run should still give three m2.dae hrefs, the batch should still yield A1–A3 with resolving styles, and each select-all/invert pair should still leave only index 2 checked. With all of that in place, every test exercises one definition of each step, under both Mono and .NET.